Boss PvP mode never reaches gameplay. Initializing the PvP manager with its mode data only stores the data. The stage scene is never loaded, no players appear, and no stage starts. PvP mode should load the configured stage the way story mode does, spawn one player per configured entry with that player's lives, show the lives in the UI, and start the stage at the configured entry index.

Right now `Initialize` only assigns `_data`, and `OnStageAssetLoaded` is an empty coroutine that yields nothing and is never called. So nothing happens after the boot scene hands over the data. I'll have `Initialize` ask `_stageLoader.LoadStageScene` for `data.stageName` and start the coroutine in the callback. The coroutine should follow story mode's steps rather than something new, so both modes stay in step. It sets the loaded scene active, finds the `Stage` and adds it to `loadedStages`, and injects it through a sub-container. It then spawns a player for each entry in `_data.players` and binds each one to the container both by index id and without an id. Each player goes to `defaultSpawnPoint`, and its `Damageable` health base value is set to that entry's lives. Then it calls `InitializeBindings`, `Initialize`, waits for the end of the frame, and calls `StartStage(_data.entryIndex)`.

Edge cases: the lives counter reads `players[0]`, so an empty player array would throw. Every player also shares one spawn point. Both need a look later. Binding several players without an id probably conflicts for any single-instance resolve of `PlayerInputController`, so that needs checking too. A test should boot PvP mode and check that the stage is initialized and that a `PlayerInputController` exists.